The 50-character limit on SCCM package names is hard-coded as a literal in many places, including the WinPE boot image driver package naming. The literals should become one shared definition so every truncation stays consistent and the limit can't drift between call sites.

In this spot the WinPE driver image package name is built from peDriverImageName with the driver version and architecture. If its Length is greater than 50, the code logs a warning and keeps the first 50 characters. The same bare 50 is repeated across the kit: driver package titles, the SMS object name from CVA data, and TruncateDriverPackageStringIfNeeded for titles. The PkgFlags value 128 is also a bare literal. Any future change to the limit means hunting down every copy.

I'm replacing the literal with SccmOperations.MAX_PACKAGE_NAME_LENGTH here and at the other sites, and using a PackageFlags enum for the flag. The comparison and the Substring both use the constant, so they can't disagree. The log messages still say "50", which means they could go stale later. A test should confirm that names of exactly 50 characters stay unchanged and longer names are cut to the constant's length.